The trade screen code, and the gameplay scripts around it, carry redundant clutter. Types are spelled with their full namespace even where a shorter name already resolves, and city names that are already strings get converted to strings again before being put into UI text fields. This noise makes the long, repetitive trade-offer branches harder to read and review. The goal is tidier, consistent code across the scripts. What players see must not change: tapping a city still opens the trade offer panel with the same name and price.

In `Update`, a left click casts a ray from `Camera.main` through the mouse position. If it hits a city, one of three near-identical branches opens `tradeOfferPanel`. Each branch fills `tradeCityName` from the selected player's `playerMoving.cityName[i]` and `tradeCityPrice` from `PriceValue[i]`. The ray line writes `UnityEngine.Input.mousePosition`, but the `if` just above it already uses plain `Input.GetMouseButtonDown`. So the short name resolves to Unity's input class here, and dropping the prefix is purely cosmetic. The city name is the element of a string array going into a `text` property, so the `.ToString()` on it does nothing. The price is an `int` and keeps its `.ToString()` inside the concatenation.

I am making this a consistency pass rather than a one-off, because the same clutter appears in the sibling scripts. There I want to drop `UnityEngine.UI.Text`/`Image`, `UnityEngine.Random`, `UnityEngine.Application` and `System.Timers.Timer` down to short names. I also want to remove `+ ""` on city names and stray double semicolons after `player1FoldBtn()` and `player2FoldBtn()`. Shortening a name only works where the right `using` directive is present and no other import makes it ambiguous. `Random` and `Timer` are the likely trouble spots, so each of those files still needs a look at its imports.

One behavioural edge exists. Calling `.ToString()` on a null array entry throws, whereas assigning null to the label does not; Unity's `Text` probably shows it as empty. For a correctly filled `cityName` array, nothing changes. A check should confirm that the project compiles. It should also confirm that clicking each kind of city still opens the trade panel with the expected name and "₹"-prefixed price, and that the stored trade values are unchanged.